The test monster table holds only base forms. So when a full-affinity monster evolves in the content hub, its ID (for example 1005 from 5) points at no monster data. The evolution, the reveal, and reloading the save then fail. Each base monster needs an evolved counterpart so the whole evolution flow can be exercised end to end.

SetUpMonsterStructs fills monsters[i] with one placeholder per TextID. Each has its own column rectangle and a localized name. Quests come from AllQuests for row 0 and QuestsFromOne for the rest. Nothing is ever written at i + GameFlags.FirstEvolvedMonster, which is where an evolved ID lands. An evolved monster therefore has no data behind it. Lookups of its sprite, stats, or name probably return null or go out of range once the evolution page turns MonsterID 5 into 1005.

Inside the same loop I'll add a second placeholder at i + GameFlags.FirstEvolvedMonster. It gets a rectangle at its own ID's column and an empty quest array, so no quest ever spawns it. Its name is empty rather than the localized text, because the by-name lookups take the last match. A duplicate name placed later in the array would shadow the base form. Deriving evolved data from the base row somewhere else would touch more code than this test fixture needs. The summary comment needs to explain the evolved rows as well. A test should check four things after evolving through the hub: the ID is 1005, GetIsEvo is true, the cubes fall by EvolutionReq / 4, and the saved evolved monster loads back.